When a guild bounty is accepted, the chat log confirms the bounty but the test does not check whether the hunt's clue hint reaches chat. The hint should appear as one clean sentence telling the player where to look for clues, and a test should guard it.

The bounty test already runs the sequence: click guild_bounties_title, wait, click guild_bounties_aceptar, wait. It then matches the output against "Bounty accepted: ... in ..., 140 gold.", under a CombatLadder registration that returns 3. It never looks at the hunt's clue line. So a missing clue hint, or one broken into fragments or carrying stray periods, would go unnoticed. I keep the captured output in a local so I can run a second assertion on the same text without replaying the clicks.

The new pattern runs in multiline mode and anchors on a chat line that begins after a "] " prefix, reads "Hunt ...: look for clues in ...", and ends with a single period at end of line. Keeping periods out of the location part is what enforces "one sentence". After this the test goes on to the site reflection on GuildBountyHunt.Site and moves the player near the camp, as before. The producing message probably needs a check to confirm it fits this shape.